Converting a cell name to a cell index goes wrong for bad input. When the name has no "Cell" or its number can't be parsed, the function returns 11, the index of the last real cell. It should return the out-of-range value 12 so callers can't confuse bad input with cell 12.

When "Cell" is missing from the string, or parsing its number throws, the function sets cell_number to 12 as a sentinel. The clamp that follows only catches values strictly greater than 12. So the sentinel falls into the else branch, which, going by the comment's own description that names 1–12 become 0–11, probably subtracts one. Bad input therefore comes out as 11, identical to a valid "Cell 12". The comment claiming 12 is returned as is doesn't match what the code does.

I'll make the sentinel 13 in both failure paths, so it hits the greater-than-12 clamp and comes back as 12. Changing the comparison to greater-or-equal would not work, because it would also turn a genuine "Cell 12" into 12. Parsed numbers above 12 still clamp to 12, and a parsed 0 still becomes -1. I'll update the comment to match. Callers that treat 11 or 12 specially probably need a look.

Tests should check:
- a missing "Cell" gives 12
- an unparsable number gives 12
- "Cell 12" gives 11
- "Cell 1" gives 0